When I tick a customer in the customer selection dialog and confirm, the returned customer is whichever row the grid cursor happens to be on, not the one I ticked. The dialog should return the customer whose row is actually checked.

Right now the confirm handler first checks that a customer is selected and shows "请选择客户信息！" if not. It then sets SelectedCustomerInfo from dgvCustomerList.CurrentRow.DataBoundItem cast as Customer. CurrentRow follows the grid's focus or cursor, and that is not necessarily the row the user ticked. So a user can check one customer, click or arrow onto another row, press OK, and get the wrong customer back. The ticked row's index is probably already stored in dgvCustomerList.Tag by the checkbox handling elsewhere in the form. That handling still needs a look to confirm it is written on every tick.

The fix is to read Rows[Convert.ToInt32(dgvCustomerList.Tag)] instead of CurrentRow. That ties the result to the recorded selection rather than to focus. Some cases need care. If Tag is null, Convert.ToInt32 returns 0, which would silently pick the first row. I need to check that the earlier validation guards against this. A stale or out-of-range index would throw, and the surrounding catch would surface it. The cast still yields null for a non-Customer item. A test should tick one row, move the current cell to another, confirm, and assert that the ticked customer is returned.